The end-to-end test for the generated ninja build compiles every source through a response file, so two other paths are never exercised: a source whose flags sit directly on the command line, and a source compiled through a user-configured wrapper (ClangCompileWrapperExe). The test should cover both, proving the wrapper is actually invoked during the ninja build and that the result still builds, runs and stays up to date.

The test writes a small agde script standing in for the delete-file command, marks it executable, then runs a compile task per source with UseResponseFile forced to true for all of them and collects each task's Commands for the ninja file. Every generated command therefore has the same shape, and a mistake in building a plain command line, or in putting a wrapper in front of the compiler, would go unnoticed. I'll vary the sources instead of adding a separate test: sources[0] keeps the response file, sources[1] (lib.cpp) gets plain flags and ClangCompileWrapperExe pointing at a wrapper, and any other source gets neither, with the wrapper explicitly null.

The wrapper is a shell script that touches "$0.ran" and then execs "$@", so the real compiler's exit status and output pass through unchanged and quoted arguments survive. It must be executable too, so one chmod call covers both agde and the wrapper. After the first ninja run I check that the exe still returns 5 and that wrapper.ran exists, which pins that the wrapper really sat in the ninja command rather than being dropped. The existing "no work to do" check on the second run then also covers the wrapped and non-response-file commands staying up to date.